Two Base64 decoding spots in this file hold their output in variables whose names mislead: `xx`, which says nothing, and `enc_s`, which suggests encoded text even though it holds the decoded string. Give them accurate names so readers aren't misled. Behaviour must not change.

Both spots decode row content and then assign it. In the first, `rws.Base64DecodeArray` fills `xx`. On `RWSErrors.NO` that value becomes `PropArray`; otherwise the result goes to `logger_res`. In the second, `rws.Base64Decode` writes into `enc_s`. On success `irow.content` is overwritten with it, and the comment already says decoding failure leaves the text unchanged. The name `enc_s` says "encoded" for a decoded value, which is the opposite of what it holds. I'm renaming them to `decoded` and `dec_s` so each name says what the variable contains. This matches similar naming cleanup elsewhere, such as `string1` becoming `selectText`, and `bOnlyErrors`/`bres` becoming `bUseLog`.

These are local renames only. The `ref` arguments, the success checks and the failure paths all stay the same. I need to make sure each variable is replaced everywhere in its scope so nothing still uses the old name. No new tests are needed, but the existing decoding tests for the success and failure cases should still pass unchanged.